When the Ethernet/Wi-Fi configuration screen fails to load its data, the loading dialog stays on screen forever and the user gets no explanation. The same failure during "discard changes" is also silent. A failed load or reset should close any loading indicator and show the user a short error message, so the app never looks frozen.

Right now `Prepare` is `async void`. It waits briefly, shows the loading dialog, awaits `LoadCellVMs`, and only then calls `HideLoading`. If `LoadCellVMs` throws, `HideLoading` never runs. Because the method is `async void`, nothing up the chain can observe the exception, so the spinner stays up. The doc comment openly says exceptions go unobserved. `ExecuteResetChangesCommand` has the same weakness: if `ReloadData` fails, the exception leaves a command handler and nobody reports it to the user.

I'll wrap the load in `Prepare` in a try/catch that hides the loading dialog on both paths. The catch then shows `ex.Message` through `CrossDialogsService.ShowError` with a 3000 timeout. I'm choosing a catch over a finally so that the hide happens before the error dialog appears, and not after it. I'll also update the doc comment, which would otherwise be misleading. In the reset command, I'll guard `ReloadData` and the base call together, since skipping the base reset after a failed reload seems right. That command shows no loading dialog of its own here, so it only needs the error message. I haven't checked whether `ReloadData` shows one internally; that still needs a look. A test should make `LoadCellVMs` throw and check that `HideLoading` and `ShowError` are each called once, that `CellsVMs` is left unassigned, and that a failed `ReloadData` skips the base reset and shows the error.